Clicking the absolute-move button with bad text in the axis fields (a negative velocity, an empty position, anything non-numeric) throws an unhandled exception in the motion window. The click should refuse the input quietly and send no move. The axis should stay where it is, and a running loop should keep its current values.

Right now btn_AxisMoveAbs_Click converts text_AxisVel, text_AxisAcc, text_AxisDec and text_AxisPos with Convert.ToUInt32 and Convert.ToInt32. It writes each result straight into the fields dwVel, dwAcc, dwDec and iEndPos. Bad text throws FormatException or OverflowException out of the click handler. Even a partial failure can leave some of those fields overwritten, and timer1_Tick reuses them for every loop leg. Wrapping the old code in a try/catch would still clobber the fields. So I parse all four values into locals with TryParse and return early if any one fails. Only when all four are valid do I assign the fields.

The existing test SingleMoveStopsAtTheTypedPosition should also check the refusal. It unchecks chk_LoopRun and types "-5" as the velocity, then clicks. Next it restores velocity 1000, empties the position field, and clicks again. After pumping, it expects text_Axis_State to read "StandStill" and text_Axis_Pos to read "0". The normal move to 3000 that follows then shows the handler still works.